Clicking a card at the card table does nothing today. An enterable card should take the avatar into its room. In the cards tutorial, entering a card should start that card's lesson, and a click on a card that cannot be entered should count as a misclick once the tutorial is counting them. Without this the tutorial's card stage cannot be played through by clicking, and tests cannot drive it the way a player would.

The card component currently only positions itself in its slot and greys out, and nothing answers NGUI's click on it. NGUI sends OnClick to the clicked object, so a handler on the card is the natural entry point. For a config that is not enterable, the handler returns after, in the cards tutorial, asking scr_TutorialManager whether false clicks count (CanCountFalseClick) and, when they do, adding one. Otherwise it looks up the room whose myConfig matches the card's config in scr_GOList's rooms. It sets the level state to UnderworldLevel, makes that room the current active room, activates it and calls InitManager. Then it moves the avatar to the room's wrp_SpawnPoint and calls ArriveInRoom. This relies on the rooms list matching the table's configs one to one, and the tutorial tests assert that.

Outside the tutorial the handler stops there. Inside it, it hides the failsafe panels. Then it finds the card's index in the parent scr_CardTable: index 0 pops the first-room panel, index 4 the boss-room panel, and index 3 spawns the last-hit manager. A Shop room sets m_WentInShop. The return trip lives in the new exit panel, which marks the room completed and ends the step. Tests should click a card, clear its enemies, click exit, and check that the next cards are dealt and progress is saved.